The data sheet controller still builds and sends selection items as the marketplace entity type. The service contract for adding a selection item now expects a service-layer data contract instead. As a result, the selection flow no longer lines up with the contract it calls. Checking or unchecking a row while a selection is active has to keep recording the add or remove against the new contract type.

Today CreateSelectionItem builds an AlneDex.Entities.Marketplace.DataSheet.DataSheetSelectionItem from the row data. It sets Type to ADD or REMOVE from rowData.IsChecked. When CurrentDataSheetSelection has a value, the check handler passes that entity to CallAddSelectionItem. The request message's SelectionItem property now holds a DataSheetSelectionItemDataContract, and CallAddSelectionItem's parameter changes to the same type. The entity no longer matches anything downstream.

I could map the entity to the contract inside CallAddSelectionItem. That keeps an extra conversion step for no gain, though, because the controller only ever builds this object to send it. So I will have CreateSelectionItem create and return DataSheetSelectionItemDataContract directly and type the local in the handler to match. The Type assignment already uses SelectionTypeDataContract, which matches the contract's nullable Type. The remaining property assignments in CreateSelectionItem probably carry over, but I still need to check them against the contract's members. Those members are Id, ItemType, OutlineId, BusinessItemId, BusinessItemLineId and DataSheetSelectionItemsId.

The existing assumption stays in place: an empty IsChecked still throws. A test should check that a checked row produces ADD and an unchecked row produces REMOVE. It should also check that the item reaching the request carries the same ids as before.